When a comic page finishes and the next page starts, the page that is already on screen stays in its viewport rather than sliding one viewport along. The viewports should visibly shift at each page switch, so the reader sees the previous page move aside and the new page come in.

In ComicManager, the page-switch coroutine says that every current viewport shifts across. But the index it assigns to cameras with a panel starts at 0, so the first showing page gets slot 0 again. The page that is already visible therefore keeps its rect, and the new page has no free slot. Starting the index at 1 moves each page into the next slot. I prefer that to special-casing the new page, because the existing loop already walks cameraChain in order. Cameras without a panel still have to be skipped as before.

The test I plan to write boots into Seq_Comic00_Intro and waits until a camera holds panels[0]. It records that camera's ViewportRect, waits for panels[0].Complete, lets the transition run a little, and then asserts that the rect has changed. It should not assert an exact target rect, since the interpolation curve decides where the rect is at that moment.